The title screen does not carry the game through its startup. Nothing fetches the server addresses, checks server status, loads the data tables and then the language texts, in that order. Without it the game never gets past the title into a usable state.

Today the title screen's start-up code only downloads the banner when one applies. The startup steps depend on each other. The server status check needs a live connection, and its reply is what probably goes on to load the data tables. `Managers.Initialize2nd` and the language texts need those tables to be in place. If I fired them side by side, they would race. So I'll run them in one coroutine started after the banner logic. It first yields on `CheckQualavio`, on a component added to this object, which gets the server addresses. Then it polls each frame until `CFunc.isConnecting` is true and calls `Web.CheckServerStatus`. After that it polls until `ReadData.LoadedStep1` is set, and only then runs `Initialize2nd` and `LangData.Init` with the saved language option.

These waits have no timeout, so what happens when the connection or the tables never arrive still needs a look. A test should pin down that the text tables are fetched under the chosen language's suffix and read back through `LangData.Get`. It should also check that those texts arrive only after the tables.